When a text feature gets a value but that value is never given a weight above zero, the feature still goes forward to generation. Generation then draws from a list where every weight is zero. Any feature with no positively weighted option should be left out, just as empty features already are.

Today ButtonNext_Click loops over a copy of _combination.TargetOptions.Keys and removes a feature only when its option list has a Count of 0. A text feature such as JobCopiesAllDocuments can end up with an entry whose WeightInput is zero. That happens when the user adds a value and then leaves its weight at zero. The count is then non-zero, so the feature survives and generation is handed an all-zero list. I'll change the condition so that a feature is dropped unless at least one option has WeightInput > 0. This also covers the empty list, so the old check folds into the new one instead of sitting beside it. I'll update the comment to say that all-zero lists are dropped as well.

For the test, I'll extend the existing flow. I go back from the template page, pick JobCopiesAllDocuments, and press buttonAddOption. I check that the weighted panel shows "7" and the "INPUT VALUE HERE" placeholder, then set the first entry's weight to 0 and press Next. Every generated test case should then carry a single option, either A4 or Letter. That pins down that the zero-weighted text feature is gone and the other feature remains.